When the running average quantity works out to zero, the quantity calculation ignores it and keeps the previous, larger total. The scheduled quantity then comes out too high whenever the average should have capped it at zero. The same shortcut appears in every place this loop is repeated. A zero average should limit the total just like any other smaller average, so that the resulting quantities reflect the real demand.

In each of the five places where this loop appears, the code compares dTempAvgQtyToRun with dTmpTotalQty. When the average is smaller, it lowers the total to the average, except when the average is exactly zero. In that case a ternary keeps dTmpTotalQty unchanged. So the `<` test lets zero in, and then the assignment quietly throws it away. The total stays at the old, larger value, and everything computed from dTmpTotalQty afterwards is inflated.

The fix is to assign dTempAvgQtyToRun directly whenever it is smaller. A zero average then caps the total at zero. I could add a guard elsewhere or turn the zero case into a `break`, but I don't want to change the loop's control flow. The existing `break` conditions just above still decide when the loop ends, and iTmpInc still increments as before. I'm changing all five copies, including the top-level one near the end of the loop, so the branches don't drift apart.

Edge cases need a look. If dTmpTotalQty can be zero or negative on entry, the `<` comparison already governs that and nothing changes there. What does change is that a zero total now reaches the code that uses dTmpTotalQty after the loop. I still need to check that code for division by it or for treating zero as "nothing to run", which is probably the intent. A negative average already passed straight through before, and still does. A test should feed an average of exactly zero and assert that the resulting total is zero rather than the prior value. It should also confirm that a positive, smaller average still caps the total as before.